The map search test helper waits for a search to finish by polling QueryComplete and IsWorking. That check can pass before the command has even started, or can pass while the IsWorking notifications are still arriving. The test that asserts IsWorking is raised as true and then false is therefore flaky. It records those changes into a plain list from a handler that may run on another thread. Search tests should wait for the real start and end of each search and read the busy transitions reliably.

Today SearchAsync sets the query fields, executes LoadSearchResults, and then loops until QueryComplete is true and IsWorking is false, with a 10-second limit. If QueryComplete is still true from an earlier state, or the command has not yet set IsWorking before the first check, the loop can exit at once. The test then asserts on results and busy flags that are not settled. SearchShowsTheMatchingItemsWithinTheRadius also subscribes its own handler and appends to a List<bool>. The event may fire off the test thread, so a non-concurrent list is not a sound place to collect it.

I want the helper to own the observation. Before it sets the query, it subscribes a PropertyChanged handler that enqueues _mapSearch.IsWorking into a ConcurrentQueue<bool> whenever "IsWorking" is raised. It then waits until two values are queued, meaning the search has gone busy and then idle. Afterwards it unsubscribes and returns the queue. Subscribing first matters, because otherwise the true could be raised before the handler is attached. Unsubscribing keeps handlers from piling up across searches in one test. I drop the QueryComplete condition rather than add more state checks, because the notifications are exactly what the test asserts on. The 10-second assertion stays, so a search that never raises both values still fails with "the search did not end".

The test now takes the queue returned from SearchAsync and still asserts it equals true then false. A third notification arriving late would probably slip past the wait, and the equality assertion would not flag it either, because the handler has been unsubscribed by then. Other callers of SearchAsync can ignore the return value. The System.Collections.Generic import is no longer needed, and System.Collections.Concurrent and System.ComponentModel are needed instead.